In the parts database lookups, a query that fails while executing (a bad query, a locked or missing table, a driver error) leaves the shared database connection open. Every later lookup then fails too, because the connection is already open when it tries to open it again. This affects the part-list queries, the single-part lookup by name, and the check for a non-custom part name. A failed query should still report its error to the caller, but the connection should always be released so the next lookup works normally.

Each of these query methods builds an OleDbCommand, opens `partsDBConnection`, calls `command.ExecuteReader()` and only then enters a try block to read rows. That try is presumably paired with a finally that closes the reader and the connection. Because `ExecuteReader` runs before the try starts, an exception thrown by it skips that cleanup, and the connection is left open. It is a single shared connection, so the next method that calls `Open()` on it will probably throw because it is already open. One failed query then breaks every lookup that follows it.

My fix is to declare `dataReader` as null before the try and call `ExecuteReader` as the first statement inside it. An execute failure then runs the same cleanup as a read failure. I am leaving `Open()` outside the try on purpose, as the existing comment says. If opening fails, there is nothing to close, and that exception should go straight to the caller. Wrapping the whole method in a using block would be another option, but it would change how the shared connection is handled across the class, so this is the smaller change. The same pattern is repeated in four places, and all four need the same treatment: the two list queries, the lookup by name, and the `foundMatch` name check.

What still needs a look is each finally block. Now that the reader can still be null when the finally runs, any `dataReader.Close()` there has to be guarded with a null check. Otherwise the finally throws a NullReferenceException that hides the real error and skips closing the connection. A test should force `ExecuteReader` to fail, for example by querying a missing table. It should then check three things: the original exception reaches the caller, `partsDBConnection.State` is Closed afterwards, and a second, valid lookup succeeds.